Negative numbers passed to the long-number unit transform come back abbreviated with a unit suffix, for example a value like -1500 shown in a shortened "K" form. Negative amounts should be shown in full, exactly as parsed, while non-negative values keep the current shortening.

Right now `Transform` measures everything by `BigInteger.Abs(value)`. That applies to the early return below 1000, to the loop that picks `scale` and `unit`, and to the decimal part of `hundredths`. So a negative input goes through the same abbreviation path as a positive one and picks up a sign-carrying shortened form. That is the behaviour to drop. If I compare the signed `value` directly against 1000, every negative number takes the early return and prints via `value.ToString()` in full. I prefer this to a separate sign check because it takes less code and keeps one clear threshold.

Once negatives leave early, every value that reaches the loop is at least 1000, so `hundredths` is positive and the `Abs` around `hundredths % 100` is no longer needed. The cut-to-two-decimals rule stays as it is. Callers elsewhere that relied on the shortened negative output probably need a look. Tests should check that -1500 and a large negative return their full digits, that 999 stays "999", and that 1999 still gives "1.99K".